A sound that fades out and lands on exactly zero volume is not handled like one that drops below zero: its fade is not cleared and a one-shot is not stopped. Fade-outs should end cleanly at zero so silent sounds do not linger.

During a fade, the update code only runs its end-of-fade branch when Volume is strictly below zero. That branch clamps Volume to 0, sets Fade to FadeEffect.None, and, per the comment, keeps a looped sound playing silently, stops a one-shot, and returns before the Finished check. If the fade step happens to hit exactly 0, none of that runs. The fade stays active, and a one-shot keeps going at zero volume until a later step pushes it negative. Widening the test to Volume <= 0 makes exactly-zero take the same path, and clamping 0 to 0 is harmless. I want tests for a fade whose step lands exactly on zero, for both a looped sound and a one-shot.

I am also changing the target-volume getter so that both branches of the IsAmbient() conditional return OptionsManager.Instance.AmbientVolume. Non-ambient sounds would then no longer use ExpectedVolume, and the conditional would become pointless. I need to confirm that this is really intended before I rely on it. A test should pin the target volume for both ambient and non-ambient sounds.